The main menu's static event for entering world selection is misspelled `OnCallWordSelection` when it should be about "World". Subscribers have to use the typo, and it reads as if it concerns words. It should be named `OnCallWorldSelection`, like the per-world level events.

GuiManagerMainMenu declares a public static Action named OnCallWordSelection next to OnCallWorld1Levels, OnCallWorld2Levels and the rest. When the menu state switches to MenuState.WorldSelection, it null-checks that event, raises it and then plays the button sound. The name is simply a typo. Nothing behaves wrongly, but every subscriber has to copy the typo, and it sits oddly beside the correctly spelled world events.

I'll rename the event itself rather than add a correctly named alias next to it. Keeping both would leave two ways to subscribe and would invite handlers to be split across them. Because the event is public and static, every += and -= has to move to the new name in the same change. World1ButtonFocus subscribes in OnEnable and unsubscribes in OnDisable, so both lines change. Other button-focus classes probably subscribe too and still need a search. Any one missed breaks the build, so the compiler catches it. The thing to check is that entering world selection still fires FocusButton.